The test helper that drives the running site keeps its cookie jar to itself. A test that visits a page cannot see or seed the cookies the site sets or reads, such as login cookies. Tests need that access so cookie handling can be checked end to end.

The `Browser` class in the test project holds a private readonly `CookieContainer` named `cookies`. `Send` attaches it to every `HttpWebRequest`, so cookies carry across requests within one browser session, but nothing outside the class can look at it. The new back-office tests include a probe page that exercises the cookie readers. To verify those readers, a test has to put cookies into the jar before the request, or read back what the site set afterward. That is impossible while the container is private.

The simplest option is to expose the same container as a public readonly field, `Cookies`, and point `Send` at it. It stays readonly, so the instance cannot be swapped mid-session, and requests keep sharing it as before. I prefer this over adding separate get-cookie and set-cookie helpers, because `CookieContainer` already has the add and lookup calls the tests need. Any test that seeds a cookie should give it a domain or URI matching the 127.0.0.1 base address that `Send` uses, or the container will not send it.